Package versions are ordered as plain text, so 1.10.0 lands before 1.2.0. As a result, the package listings, the search "latest" version and the registration upper bound can all be wrong. Versions should order the way NuGet orders them, by numeric value and with pre-releases before their release.

In AggregateSource, the merged version strings and the merged leaves are both sorted with an ordinal case-insensitive string comparison. LocalFolderSource and NuGetProtocol sort the same way. Text ordering breaks as soon as a component reaches two digits: "1.10.0" sorts below "1.2.0". That means the last element, which callers probably treat as the latest, points at the wrong version. I want a single comparer for the Domain namespace that follows SemVer 2.0. Numeric parts compare by value, with missing parts counted as 0. A version that has labels sorts before the same version with none. Labels compare part by part, numbers before text. Build metadata is ignored. Putting it in one place keeps the aggregate merge, the local folder sort and the registration bounds consistent, which scattered inline lambdas would not guarantee.

In AggregateSource I pass VersionComparer.Instance to both sorts. A test should publish 1.0.0, 1.10.0 and 1.2.0 and check three things: the listing order, that search reports 1.10.0, and that the flatcontainer index and the registration upper bound both end at 1.10.0.